The statusbar test for the pause and fast-forward buttons only checks that the indicators flip. It never checks that each click actually sends a timescale request to the world, except for one final count. A click that toggles the indicator locally without telling the world would still pass. We want every button press in this test tied to exactly one request reaching the world, followed by the matching indicator state shown on the bar.

Today the test types >PauseButton or >FastForwardButton and then waits with RunUntil on PauseIndicatorFrame or FastForwardButtonIndicator. Only the last pair, two fast-forward clicks typed together, waits for Timescales().Length to reach 6. That pins the total but not which click produced which request. It also can't catch a click that sends nothing while another sends two. It also doesn't establish order: the indicator could change before the world's time sync comes back.

I want a small local helper, a lambda named click. It records Timescales().Length before typing, types the button, and then runs until the count has grown by exactly one and the expected indicator condition holds. Each step then states both halves: the request went out, and the bar reflects the synced state. I'm splitting the final double fast-forward into two separate clicks, the first expecting the indicator on and the second off, matching the comment that either button returns to 1 from fast-forward. I prefer a lambda over a private method because it captures statusbar and stays next to the single use. This relies on System being imported for Action and Func, which still needs a look in this file since other test files are dropping their System imports. The trailing pause-key check stays as it is.